Report code cannot apply the number-formatting helpers fluently to the result of a unit conversion, as in `ConvertTo(...).GetOutAccString(...)`. The call fails to compile because the helpers only take the value as a plain argument. Callers want to chain formatting directly onto a double so the report-building code stays readable.

Today `Units` is an ordinary non-static class. `GetOutAccString` and `GetOutAccDouble` are plain static methods, so the only valid form is `Units.GetOutAccString(x, rule, acc)`. Some report code already writes `Units.ConvertTo(...).GetOutAccString(m_UseAmDigitRule, 3)`, and that needs the first parameter to be `this double value`. C# only allows extension methods in a non-generic static class, so `Units` itself has to become static.

I could move the helpers into a separate extensions class instead. But existing callers use `Units.GetOutAccString(...)` and `Units.GetOutAccDouble(...)` directly, and keeping the methods in place keeps those calls compiling unchanged. Making the class static does mean it can no longer hold instance members. I still need to check that nothing constructs `Units` or relies on instance state. Every double in scope with `using MathLib.Tools` will now offer these methods, which is acceptable. A test should check that the static call and the chained call give the same string and double for the same value, rule and accuracy.